The creative menu test does not really check that a right-click gives a single item rather than a full stack, because the item it right-clicks can only ever stack to one anyway. The test should use an item where the two outcomes differ, so a regression is caught.

Right now the test left-clicks Wood and expects a stack of 50, then right-clicks Hammer and expects a stack of 1. A hammer probably never stacks above one, so that assertion passes whether right-click hands out one item or a whole stack. It proves nothing about the right-click behaviour. I want to right-click a stackable item instead, and Mead fits. The assertion that its stack is 1 then actually separates "one" from "full stack". I keep the Wood check as it is.

Switching items has a knock-on effect further down. After 29 Coal clicks the inventory holds 32 entries. The test then clicks Mead and expects "Inventory full". Once Mead is already in the bag, that click could probably stack onto the existing slot instead of needing a new one, so the message might not appear. I need an item that is not yet in the inventory and probably does not stack, so I'll use Helmet for the overflow click.